In the MsgForm constructor, the local that holds the resource property name for the prompt label is called `text`. That suggests it holds the label's display text, when it actually holds a key such as "mMsgForm_PromptLabel_PsLoad_Text" that is later turned into a tag. The variable should be named for what it holds so readers don't mistake it for user-facing text. This is part of a wider naming cleanup. Behavior must stay exactly the same.

The constructor builds a `rsid:` tag for the form and then picks a resource property name for `PromptLabel` based on `_type`. Each branch of the if/else-if chain covers one case: Ps_Display, Ps_Read, Ps_Load, Ps_Rotate, SliceDxfs_GenCombine or Auto_Draw. The chosen string goes into `SupportUniversal.GetTagFromPropertyName`. The local holding it is named `text`, which reads like the label's caption. That is misleading, because the caption is only resolved later through the tag. I'm renaming it to `propertyName`, which matches the parameter sense of `GetTagFromPropertyName`.

I could also turn the chain into a switch or a dictionary lookup, but that is a structural change beyond a naming cleanup. It would also make it harder to confirm that nothing else moved. I'm keeping the chain and its empty-string default as they are. If `_type` matches none of the branches, `GetTagFromPropertyName("")` is still called exactly as before.

This is a purely local rename inside one method. No signatures change, and nothing outside the constructor refers to the variable. The same pass also tidies other oddly named locals elsewhere, such as `lang_str1` and `__rootCache_FolderName`, and drops an unused `isAdmin` local in the login handler. Those are independent. No new test is really needed. If one exists or is added, it should check that each `MsgFormTypeEnum` value still produces the same `PromptLabel.Tag` string, and that an unmatched type still goes through the empty property name.